Clouds never drift across the map view. The table that should supply them, top_obj_make_tbl, is declared but never filled, so whatever spawns clouds has no rows to pick from. It may even fail when it reads that table. The overworld should show slow-drifting cloud shadows as intended, using the two cloud patterns.

Right now top_obj_make_tbl is a bare field with no initializer, so it stays null. The spawner picks one row at random every 600 frames and reads x, pattern, speed x and speed y from it. With no table it has nothing to spawn, and it probably throws or is skipped. The neighbouring top_half_area_tbl is given an explicit empty array, but an empty table would still give a cloud-less sky. I fill the table in place instead, since that keeps the spawner untouched.

I want 16 rows. Rows 0–7 use pattern 555 (kumo00_ptn) and rows 8–15 use pattern 558 (kumo02_ptn). The x values are spread from 60 to 900 in steps of 120. Horizontal speed alternates between 16383 and −16383 (about a quarter pixel per frame left or right), and vertical speed is 65535, one pixel. The spawner offsets the pattern, choosing one of the three patterns starting from the base, so I must check that 555+2 and 558+2 are real cloud patterns. A test should check that a cloud appears after 600 frames on the map and that it moves.